Converting an AtomicDateTime or AtomicTimeSpan to a plain DateTime or TimeSpan can hang when another thread is calling Set on the same holder. This also applies to subtracting a span from a time. The operands arrive as copies, and a copy made while the lock is held carries a held lock that nothing will release. These conversions are used as drop-in replacements for the plain types, so they should always return promptly, even while other threads are writing.

Both implicit conversions to the plain types currently return obj.Value, and Value goes through the SpinLock. The operand, though, is a by-value copy of the struct, SpinLock included. If another thread is inside Set when the field is copied, the copy's lock looks held by that thread. That thread releases only the original, so entering the copy's lock spins forever. The subtraction operator casts both operands, so holder.Time - holder.Span hangs the same way. Taking a lock on a private copy protects nothing anyway: no other thread can ever touch that copy. So the conversions should read the copy's value field directly. I also considered clearing or re-creating the copy's lock before entering it, but that only adds work for no gain.

The read is now only as good as the struct copy the caller made. A caller who needs a read under the lock calls Value on the holder itself, and Value and Set stay locked. The header comment and the subtraction operator's summary should say this, and the DateTime conversion gets a summary explaining why it skips the lock. The test should keep one thread calling Set on both fields of a shared holder while another thread subtracts them many times. It should assert the expected result each time and require the whole loop to finish within a timeout, so that a hang shows up as a failure instead of a stalled run.